The charting module modGraf no longer builds against the shared base library. That library now lives under a different namespace, with differently named helper modules for colours, form styling and month names. The interface data used by the temperature and vapour-pressure plot also no longer offers the old `valv` member for temperature. I want modGraf updated so it compiles and draws exactly as before: the same temperature and pressure axes and curves, the same category colours, the same form styling, and the same month labels.

Today modGraf imports it.zenvozo.base and calls zenvozoGraf.colore, zenvozoForm.colForm and zenvozoUtil.mese. Across the project these are moving to it.anit.base, with modules named anitGraf, anitForm and anitUtil. frmClima already calls anitForm.mesiGrd, anitIO.conn, anitRif and anitUtil.VirgPunto. anitGraf.colore now exists in its own module, returning a fixed colour per category and Lavender for unknown ones. So the fix here is to rename: change the Imports line and the three qualified calls. I won't add aliases or wrappers that keep the old names, because other screens are switching outright and a second name would only hide stale references.

The other break is the interface temperature. The plot reads interf.valv(Index) to place y0 and y1 on the temperature scale, and inter.valv(Index) in the loop that sizes minmaxP. The interface objects probably expose that monthly temperature as Temp now, so I'll switch all three reads to Temp(Index). I'll leave Press and PressS alone. I still need to check that Temp is indexed the same way and holds the same °C values as valv did. If the index base or units differ, the scaling would shift even though the code compiles.

Behaviour should otherwise be unchanged. The temperature axis top is still the smallest multiple of 5 that exceeds every interface temperature by more than 1, so 18.3 gives 20. The pressure axis still steps by 500 with a 100 margin, so 2337 gives 2500. Month labels still start at mese(10) for i = 0 and wrap with the IIf, taking the first three characters. coloreCI keeps its own "CIS" case, so anitGraf.colore is reached only in the Case Else branch. Its own CIV/CIS entries don't change the result for those categories here. I'll also search the rest of the project for leftover zenvozo references or valv uses, since any of them would stop the build the same way.

For verification, I'd render the condensation chart for a known wall and compare it with the current output. The axis tops should land on 20 for a maximum of 18.3 and 2500 for a PressS maximum of 2337. The temperature polyline should be identical, point for point, to the one drawn from valv. The month ticks should read from the tenth month round to the ninth. For each category passed to coloreCI, the fill colour should be unchanged.